The property selection list should show the last-item border line in the overview mode, where the last item's properties are now shown. Today the line appears only in the table properties editor mode, so overview users cannot see where the last item's properties begin.

Right now `BindSelectableProperty` turns the last-item border on only when `_mode` is `PropertiesViewMode.TablePropertiesEditor` and `IsLastItemProperty` is true. The overview grid is where that distinction now has to be visible, so I am switching the mode check to `PropertiesViewMode.Overview`. That means every other mode, including the table properties editor, gets `Gone`. The comment above that line still mentions the table properties editor, so it will be out of date after this. Some other code probably still relies on the old mode value, and I need to look at that.

The null-check message gets its text from `nameof(SheetPropertyView.Property)`. That ties this adapter to `SheetPropertyView` only to produce the word "Property". I am writing it as a literal instead, so the text stays the same and the dependency goes away.

A test should check four things. In Overview mode, the border is Visible for the last item property. It is Gone for other properties. It is Gone in the other modes. A null argument still throws `ApplicationException` with the same text.